When a user edits an order, clears the received date and saves, the empty date is not handled properly. It should be saved as a database null, and the date box should show empty when you move to another record and back. Today the date can't be left blank.

The tests in MainFormTests drive the window through Window.Click and MainWindow.Enter and then check the database with Window.Database.Execute. Nothing covers clearing DateBox1. I haven't traced the save path yet, but a blank date box probably fails to parse, gets saved as some default date, or throws instead of writing NULL to Orders.ReceivedDate. The reverse direction also needs a look: a NULL read back into DateBox1 while navigating may throw or show a placeholder date. The fix probably belongs in the binding or conversion code between DateBox1 and the ReceivedDate column, in both directions. Handling it only in the Save handler would leave the display side broken.

The test should pin both sides. After Edit, emptying DateBox1 and Save, the query on or_pk = 1 must return DBNull.Value, not a date. After Next and then Previous, DateBox1.Text must be "" each time. That catches stale text left over from the edit and a NULL being shown as a default date.